In the project-management page code, two mouse handlers cast their sender to a Label but call it register_. The name looks copied from some unrelated register control and misleads readers. The variable should be named for what it is, with behaviour left exactly as it is.

Two handlers in this file each cast sender to a Label and build an ImageBrush. One loads img\btbg_xuanzhong1.png and the other loads img\btbg.png, and each assigns the brush to the label's Background inside a try with an empty catch. They probably serve as hover-in and hover-out. The local is called register_, which says nothing true about the control. Anyone reading it could think it refers to a specific named element. The same kind of cleanup is running across sibling files: currentUnit becomes selectedYear, and cellRow2 becomes yearCell.

I'll rename the local to label in both handlers and change nothing else. The cast, the image paths and the swallowed exceptions stay as they are. Extracting a shared helper for the two near-identical bodies is tempting, but that goes beyond a naming pass. The variable is local, so nothing outside the method depends on it. No test is needed beyond confirming the build. A manual hover check should show the same background swap as before.